The relationship-query SQL in the managers needs the relationship table's column names (Person1ID, Person2ID, Status, ID and so on). Today the relationship metadata gives no by-name way to reach its columns. The wanted outcome is that the SQL takes those names from the table definition, so the two cannot drift apart.

The relationship metadata holds integer column constants (ColumnId, ColumnPerson1ID, ColumnStatus, and others through ColumnUID = 12) and a static TableData. The manager builds filters and sort descriptors such as `NextDbRelationship.MetaData.Person1ID.Name` and `NextDbRelationship.MetaData.Status.Name`, so it needs real DbColumn members on the MetaData object. I'll add one expression-bodied instance property per column, each but RelationType returning `TableData.Columns[...]` through the existing constant. That keeps a single source of truth, unlike string literals. The Person and Fact metadata classes get the same treatment for the columns the manager uses. These are instance members because the manager reaches them through the MetaData instance. The static Table, though, can't be reached that way in C#, so the manager's Table references have to go through the type names (NextDbRelationshipMetaData, NextDbPersonMetaData, NextDbFactMetaData).

RelationType has no named constant among the ones I'm using, so it indexes column 3 directly. I need to check that position against the column array. A test should assert that each new property's Name equals the column at its index. It should also check that the generated relationship filter and sort strings contain the expected table-qualified names.